When a batch is turned into prompt items, the trailing "S 60cm" text lands at the end of the first item's prompt, after the coat style, item number and sizes. It belongs to the second item, the "a model wearing wool coat" one. Each item's prompt should carry only its own text so every generation gets the right instructions.

Today the parser puts "S 60cm。" at the end of item 1's prompt, and the existing test locks that in with an EndsWith check on items[0]. Item 2 has no images, so my guess is that the split between entries is being decided by something like image ownership or leftover buffered text instead of by where each entry's text really starts. Its trailing text then gets folded into the previous item. I still need to read the builder to see which boundary rule is wrong before I change it, and I want to avoid special-casing this one string.

The test needs to pin down three things. Item 1 keeps its style, product, item number and sizes but has no "S 60cm" anywhere. Item 2 ends with "S 60cm。" and still contains its own model text. Item 2 keeps an empty ImagePaths list while item 1 keeps front then back. The count stays at two and the indexes stay in order, so fixing the boundary must not merge or drop an entry.